The story message handler still registers its six server replies (story info, node box, box award, sweep, battle-card extract, node complete) against the old message ID enum. The project is moving every message processor to the new message code enum, and StoryMsg has to follow. Otherwise its codes drift out of step with the rest of the client, and story replies may never reach their handlers.

Right now StoryMsg.GetMsgCodes builds its MsgRegistInfo array from MessageID values such as SC_DUPLICATE_INFO, SC_BATCH_NODE and S_DUPLICATE_NODE_COMPLETE. The other processors (Rank, Setting, System, Shopping, SecretField, TeamFormation, RemoteStorage) are switching to MsgCode in the same sweep. If StoryMsg stays on the old enum, it either stops compiling once that enum goes away or registers numbers that no longer match what the dispatcher expects. The names do not line up one to one. I map each handler to its MsgCode member by meaning: StoryInfo to SC_STORY_INFO, StoryNodeBox to SC_STORY_NODE_BOX, StoryBoxAward to SC_STORY_BOX_AWARD, StorySweep to SC_STORY_SWEEP, BattleCard to SC_DUPLICATE_EXTRACT, and StoryNodeComplete to S_STORYNODE_COMPLETE.

The handler methods themselves stay untouched, because only the registration keys change. One thing still needs checking: whether the int values behind these MsgCode members match what the server sends. I also need to confirm that the raw -1620 and -1619 callbacks in UI_Story line up with one of these codes. A test should assert that each of the six handlers is registered under the expected MsgCode value, and that no two entries collide.